CShItem's GetDirectories and GetFiles each use a hand-written loop to wrap every path in a CShItem. The code is wordy and repeats itself. I want both methods trimmed to a compact form that returns exactly the same items in the same order.

Today each method creates an empty ArrayList and walks the string array from Directory.GetDirectories(Path) or Directory.GetFiles(Path). It adds one new CShItem per entry and returns the list. The behavior is fine; the problem is that two near-identical loops carry the same boilerplate. I can map the string array to CShItem objects with Array.ConvertAll and hand the result straight to the ArrayList constructor that takes a collection. That keeps the return type as ArrayList, so callers don't need to change. I prefer this over pulling the shared loop into a helper because one line per method is already simpler.

The edge cases stay the same. An empty folder still yields an empty list, and any exception from the Directory calls still propagates unchanged. Order follows the array from the Directory call, since ConvertAll preserves positions. Any code that builds a listing from these calls and then sorts it relies on that order, so a test should pin the initial listing, folders before files, before any column sorting is applied.